The connector and performance tests need their own wizard editors: a connector URL with an optional threshold per media type, and a host with credentials and WMI counter thresholds. Adding them must not break existing setup code, which still needs install and web-test folders ending in a backslash.

At startup this code reads "InstallDirectory" and "WebTestDirectory" from JaldatoSystem.Settings. It passes each through an unqualified Utility.DoAppendTrailingBackSlash. The comment says later code appends file names directly to these folders. With the new editors coming into the project, the simple name Utility probably no longer resolves cleanly. Another type named Utility is likely now visible in these namespaces, so the call becomes ambiguous or binds to the wrong class. The editor files use JaldatoSystem.UserInterface.Utility explicitly for InDesignMode, RemoveTrailingColon and DoAppendTrailingBackSlash, which points to the same clash.

I'll write the full JaldatoSystem.UserInterface.Utility at each call site. A using alias would also work, but it hides the choice at the top of the file. Renaming the other Utility would reach further than this fix needs. The behaviour should stay the same: it is the same method on the same settings values. I still need to check the other unqualified Utility uses in the project. A test should confirm the project builds and that both Globals folders still end in a backslash.